This wallet backend code is harder to read than it should be. Some local names say nothing about what they hold. A variable holding the vote push opcode is named encoded_op_cet, and the pieces of a split checkpoint line are called blocks. The Unix epoch is written out by hand as a DateTime in more than one place. I want these spots tidied so the code reads plainly and uses the framework's own epoch value. Behaviour must not change: seed creation dates, restake vote scripts and checkpoint parsing must all produce exactly what they do today.

In this file the epoch is built by hand twice as new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). The first place is where a new seed records its creation day as days since 1970. The second is where UnlockKey-style decoding turns those days back into wallet_created_at. The restake path builds a push op for the vote data and calls it encoded_op_cet, which is unclear and hides that it is the vote push. The checkpoint reader splits each line on ';' into an array called blocks. That array actually holds a height field and a hash field, not blocks.

None of this is a bug. It is a readability problem, and the rest of the backend is getting the same treatment: renamed locals, a named SslProtocols.Tls13, a named SatoshiPerPKT divisor and a BlockStatus value in place of literals. I want this file to match. DateTime.UnixEpoch is the framework's ready-made UTC epoch, so both epoch sites can use it in place of the hand-built value. I'll rename encoded_op_cet to vote_push_op and blocks to fields. I could pull the epoch into a file-level constant, but the framework property already expresses that and needs nothing new.

The edge cases are about keeping things exactly equal. DateTime.UnixEpoch must be UTC with Kind Utc, the same as the hand-built value. Otherwise the days calculation and wallet_created_at could shift. The ushort truncation of the day count stays as it is. In the vote path, the check for OP_0, OP_1..OP_16 and OP_1NEGATE must keep the same comparisons, and the forced opcode 0x01 must stay. That forced opcode keeps the flag byte in the output as data. The vote_push_op value also has to feed into restake_script in the same position after OP_RETURN. In the checkpoint reader, index 0 is still parsed as the height and index 1 as the hash. The comment-line skip and the forwards/backwards early break stay untouched.

The renames are local, so nothing outside this file should reference them. I'll still confirm by building. The other files in the set are edited on their own and don't depend on names here.

A test should pin down behaviour rather than names. Generating a seed and decoding it should give the same creation day as before. A restake script built with iscandidate true and with iscandidate false should keep the one-byte direct push of the flag. Parsing a small checkpoint text with comment and empty lines should give the same BlockPointer heights and hashes.